The wall-avoidance loop in the enemy Update method is hard to read because of its names. The array of wall objects is called WallOrgreItems and each element is called ogre2. In fact the array holds every object tagged "Wall", and each element is a wall, not an ogre. Anyone reading the Meat, Troll and Ogr branches has to translate these names in their head. That makes it easy to misread the distance checks or break them while editing. The names should say what the objects are, and nothing in the behaviour should change.

Right now Update fetches every object tagged "Wall" with FindGameObjectsWithTag into an array named WallOrgreItems. It then loops with a variable named ogre2. Inside the loop, each branch compares the distance from ogre2's position to this object's position. The Meat branch steps left within 4 units. The Troll branch backs off within approachDistance + 2. The Ogr pair of branches uses moveAvoid against 5 and 10 to pick right or left within 4 units. The names suggest these checks measure distance to other ogres, when they really measure distance to walls. That mismatch is the whole problem. The logic itself is fine for this task.

I'll rename the array to walls and the loop variable to wall, and update every reference inside the loop. The references are the four Vector3.Distance calls in the Meat, Troll and both Ogr branches. I'm keeping the explicit null initialisation followed by the assignment, and I'm keeping the PlayerCharacter lookup as it is. Collapsing or reorganising those would mix a behavioural-looking edit into what should be a pure rename. Other odd spots could also be cleaned up, such as the repeated distance computation and the existing comment noting that at exactly 5 neither Ogr branch runs. I'm leaving them alone because cleaning them up goes beyond a pure rename. Both names are local to Update, so nothing outside the method should refer to them. A search of the file and project for the old identifiers is still worth doing in case the same naming is copied elsewhere.

No test should see any difference. The thresholds, directions, speeds and moveAvoid handling are untouched. If there is any play-mode check, it should confirm that a Meat, Troll and Ogr object still react to nearby Wall-tagged objects exactly as before. The project compiling cleanly is the main confirmation that no reference to the old names was missed.